The repair screen's remaining-time display has no test for units that regain less than one HP per minute, where fewer HP are missing than minutes remain. A unit missing 10 HP with two hours to full, given a 5 HP repair kit, should show one hour left. Coverage is wanted so this slow-recovery case cannot quietly break.

StorageData.GetMAXRepairTimeString takes a unit id and a kit's HP and formats the time left until full repair. Most existing cases probably recover one or more HP per minute. When fewer HP are missing than minutes remain, each HP takes several minutes. That is the kind of case where an integer per-minute rate could shrink to zero and give a wrong or empty string, so I want it pinned down. I am not changing the production code here, only adding a test for it.

The test follows the existing pattern: a fresh temporary EngineHost.DataPath, EngineHost.Reset, and StorageData.saveData.Initialize. It builds a unit with the Unit helper and sets max_hp 100, hp 90, hp_update_time at now and max_hp_estimated_time two hours later, both in yyyyMMddHHmmss using AppMainScript.NowDateTimeJST. It loads the unit through SetDownloadUserData and calls resetHpRecoverTimer(false). The 5 HP kit covers half the missing 10 HP, so the test expects "01:00". One thing to watch is that a few seconds pass between taking now and reading the clock. If the formatting rounds down, that could turn into "00:59", so I need to check how it rounds.